The "Raw message reprocessing" update step defines the iServiceRawMessagesInsert stored procedure inline with its own SQL. Every other procedure in that group already comes from the shared procedure definitions. The definition should live in one place so the updater cannot drift from the shared copy.

Right now the call to Procedures.DoUpdateStoredProcedures for "Raw message reprocessing" builds a Procedure<IntStringID, IntStringID, DateTime> on the spot. It takes @textFileID, @mailboxID and @timeInsert, inserts a row into RawMessages, and returns SCOPE_IDENTITY(). Its neighbours, iServiceRawMessagesGetIDs and iServiceRawMessagesDataError, are already referenced from Shared.iService.Database.Procedures. Having one procedure defined inline in the update app means two copies of the SQL could diverge, and the tenant database would then get a different body than the application expects. Other update steps are getting the same cleanup, for example iService_SubMyAccountFilter, iServiceActionsDelete and iServiceActionsCleanup.

I'm replacing the inline definition with Shared.iService.Database.Procedures.iServiceRawMessagesInsert. Before that I need to check that the shared member exists. Its name, the true flag, the parameter types and order, and the SQL body including SELECT SCOPE_IDENTITY() should all match the inline version. Otherwise the update would quietly change the procedure on existing databases. A useful test is to run the update against a tenant and confirm that the generated iServiceRawMessagesInsert text is unchanged from before.